The Pine indicator confirmation dialogs in the DSH host session use overlay tones that are out of step with the tone names used elsewhere. Saving or overwriting uses `Default`, and permanent deletion uses `Critical`. Other confirmations such as watchlist removal and custom page deletion are moving to `Neutral` and `Error`. The Pine dialogs should use the same tone names so that all confirmations look and behave consistently.

The Pine generation path asks for confirmation before saving a new indicator or overwriting an existing one, and it passes `GalvaRiaOverlayTone.Default`. The deletion path warns that removal is permanent and passes `GalvaRiaOverlayTone.Critical`, and a comment explains that choice. Sibling confirmations are settling on a smaller set of tones. Custom page deletion and watchlist removal go from `Danger` to `Error`, and the header save goes from `Order` to `Neutral`. That suggests the tone set is being reduced to names like `Neutral` and `Error`, so the Pine calls should follow.

I'm mapping the non-destructive save/overwrite to `Neutral` and the permanent delete to `Error`. That keeps the meaning the same: plain confirmation for saving, warning styling for deletion. I'll update the comment on the delete so it names the new tone. The blocked-code handling and the operation names stay as they are. Whether the old members are actually removed from the enum still needs a look, as does whether any other callers use them. A test could check that delete confirmations pass `Error` and save confirmations pass `Neutral`.